Sorting lists of DataSource, DtDesignAcl and UserJob objects comes out reversed. Asking for ascending order gives descending results, and asking for descending gives ascending. These entities should honour the requested SortDirection so that lists and grids show items in the order the user chose.

Each of these CompareTo implementations first computes compareTo from the selected sort field, for example Id. It then multiplies the result by -1 when SortDirection is Ascending. That is backwards. The field comparison already yields ascending order, so negating it in the ascending case makes every ascending sort descend, and leaving it alone in the descending case makes descending sorts ascend. The fix is to negate only when SortDirection is Descending. The same mistaken block is repeated in DataSource, DtDesignAcl and UserJob, so all three need the same correction. I correct the condition in place rather than swapping the comparison operands in every case branch, because that would touch far more code.

Other entities in the file probably share this pattern and are worth a look. Callers that may have compensated by passing the opposite direction also need checking. A test should sort a small list of each type by Id in both directions and assert the expected order.